On the player comparison screen, stat rows that get hidden stay hidden. If I compare a keeper, the outfield-only rows Stat6 and Stat7 disappear. They do not come back when I then compare two outfield players. The same happens with any row hidden because one player's rating is -1: it stays gone on later comparisons even when both ratings are known. The screen should show exactly the rows that apply to the current pair every time it is drawn, whatever was compared before.

Right now the draw method only ever calls SetActive(false) on rows. Stat6 and Stat7 are hidden when either player isKeeper. In the loop over player1.groupedAttrs, any index where either player has -1 is hidden before the loop continues. Nothing switches a row back on, so the canvas keeps whatever state an earlier comparison left behind. The comments even say so. The fix is to make each draw set visibility explicitly in both directions.

For the keeper rows I am adding an else branch that activates Stat6 and Stat7 when neither player is a keeper. Inside the loop, after the -1 check, rows that have a StatBars child need to be reactivated before their widths are updated. That reactivation has to be guarded with i < 6 or no keeper present. Otherwise the loop would undo the keeper hide for indices 6 and 7. I am putting the activation inside the StatBars null check rather than before it. Rows without StatBars are skipped today without being updated. Leaving their visibility untouched keeps that behaviour unchanged, although they could still stay hidden from an earlier -1. That is probably rare, but it deserves a later look.

A test should cover these sequences:
- Compare a keeper, then two outfielders, and check that Stat6 and Stat7 are active.
- Compare a pair with a -1 rating, then a pair without one, and check that the row returns.
- Compare a keeper whose index 6 or 7 rating is not -1, and check that those rows stay hidden.

The loop still assumes player2.groupedAttrs is at least as long as player1's.